The class that reads a saved component back from a dictionary is hard to follow. Its temporary variables have throwaway names such as d, ddd, xxx and yyy. Anyone tracing how the "Size" and "Center" entries and their "X"/"Y" values are read has to keep stopping to work out which is which. The class also declares an empty parameterless constructor that adds nothing. This cleanup should give those locals names that say what they hold and drop the redundant constructor. Loading behaviour must stay exactly as it is, because saved layouts depend on it.

Right now the deserializer fills Size and Center from the data dictionary. It calls TryGetValue on "Size" into d and on "Center" into ddd, and casts each to List<object>. It then walks the entries, casting each to Dictionary<string, object> and pulling "X" and "Y" into xxx and yyy before Convert.ToSingle. Nothing here is broken. The names just hide intent, and the two blocks are near-copies, so it is easy to misread ddd as belonging to Size. The empty public Componente() constructor is redundant: the class declares no other constructor in what I can see here, so the compiler supplies the same default one. I should still check the rest of the file before deleting it.

The fix is renaming only. d becomes sizeData, ddd becomes centerData, and xxx/yyy become xValue/yValue in both loops. Reusing the same names in the Size and Center loops is fine, because each lives in its own scope, which is already how xxx and yyy coexist today. I could fold the two loops into a shared helper, since the code clearly invites it. But that changes structure, and this pass should stay behaviour-neutral, in line with the similar renames going on in sibling classes. Every cast, every key string, and the fallback to an empty list when a key is missing stay untouched.

Edge cases are the existing ones: a missing "Size" or "Center" key, or missing "X"/"Y" entries, which fall back to the defaults as before. A test should load a dictionary with both keys present and check the resulting vectors. It should also load one with the keys absent and confirm the fields keep their defaults, and confirm that new Componente() still compiles wherever it is used.